The wait-time percentage properties on this view model cast values to double that are probably already double. The noise makes the formulas harder to read. They should read plainly while giving exactly the same percentages, including NaN or infinity when the average is zero.

Each percentage getter divides a per-server wait average by the overall average and multiplies by 100.0, with an explicit (double) cast on both operands. ThisServerAvgResourceWaitTime and ThisServerAvgSignalWaitTime are declared as double properties, so those casts do nothing. The comment on the first getter says a zero average gives NaN or infinity, which only happens with floating-point division and suggests the other operands are double too. I am removing the casts rather than changing any types, so the arithmetic stays the same.

The risk is ThisServerAvgWaitTime and the three Avg* properties. I still need to confirm they are double. If both operands of a division were integers, dropping the casts would switch to integer division. It would truncate the percentage and throw on a zero average instead of giving NaN or infinity. A test should pin this down: 30 against 20 gives 150, and a zero average gives NaN for 0/0 and infinity for a positive wait, for each of the three properties.